The routine that builds the change summary for mail settings keeps a second local variable, `masetting`, that is just another name for the `mails` array. It adds nothing, and a reader has to check that both names point to the same data before trusting the comparison. I want the comparison to refer to `mails` directly so the code is easier to follow. The summary text must stay exactly as it is today: the same entries for recipient enabled state, address, group membership and the missing-log-data notification, in the same order.

Right now the method copies `mails` into a local `masetting` and compares it with `tomasetting`, which comes from `pc.Mails`. Inside the loop over recipients it appends a Japanese summary line to `s_tmp` whenever a field differs. The fields it checks are `IsSendAddress`, `SendAddress`, each entry of `IsGroup` (using `m_group[j].GroupName`) and `IsLossLogDataMail`. Since `masetting` is only a reference copy and nothing reassigns it in between, the extra name is noise. It also makes you wonder whether a snapshot was meant, which it isn't, because arrays are reference types.

The fix is to delete the local and use `mails` everywhere `masetting` appears: the loop bound, the `IsGroup` inner loop bound, every comparison, and the `SendAddress` old-value text. I could instead rename `tomasetting` to match, but that touches more code than this cleanup needs, so I leave it as it is. The method beyond this range, up to the closing brace of the loop, still needs a look for any other use of `masetting`. Otherwise the build fails.

This does not change behaviour. The loop still runs to `mails.Length` and indexes `tomasetting[i]` and `tomasetting[i].IsGroup[j]` on the assumption that `pc.Mails` is at least as long as `mails`, and that each `IsGroup` array is at least as long as `mails[i].IsGroup`. If it isn't, the code throws exactly as it does now. A good test builds two mail setting arrays that differ in every field, then checks that the generated `s_tmp` text is identical before and after the change. That includes the arrow direction for each enabled/disabled toggle.